Several view models have local variables and fields whose names are misspelled or say the wrong thing. In the dust assessment view model, `assesmentStatuses` is misspelled, a copied status is called `attachment`, and a time zone string is called `location`. Similar mismatches exist elsewhere: site types held in `lifesavingRules` or `siteConnections`, and fields with inconsistent casing. These names mislead anyone reading or debugging the code. The wanted outcome is names that match what each value holds, with behaviour exactly unchanged.

In the dust assessment view model, `GetAssessmentStatus` looks up the "assessmentstatus" entity and matches on `statusId.ToString()`. When it finds a match, it returns a fresh `DescribedEntityDto` holding the status's Identity and Description, but that copy sits in a variable called `attachment`. The save path reads `TimeZoneInfo.Local.StandardName` into `location`. On iOS or Android it replaces that with the platform timezone service's value, then assigns the result to `DustAssessment.TimeZone`. Nothing is wrong in behaviour. The names simply misdescribe the data. I plan to use `assessmentStatuses`, `statusCopy` and `timeZone`.

This is purely local renaming, so I don't want to change anything else along the way. That includes the `FirstOrDefault(...).Items` call, which throws if the entity is missing, the string comparison of identities, and the null return. Fixing those would mix a behaviour change into a rename and make review harder. The same discipline applies in the other view models I'm touching: the sitetype lookups become `siteTypes`, the `_time`/`nowTime`/`nowtime` locals become `time`, and `tmp` becomes `checkedRules`. The vehicle inspection fields move to camelCase. One of those, `_viQuestionConfig`, is public. I need to check whether anything outside its class refers to `_VIQuestionConfig` before renaming it, because those references would break the build.

No new tests are strictly needed. The existing behaviour is what should stay pinned. A build plus any existing tests around saving a dust assessment, checking its TimeZone, and looking up status by id should pass unchanged.